When activity sensor data is imported, the Source and UpdatedSource strings come out inconsistent. They use numeric software and table codes where the rest of the app uses short names. Detail rows are labelled as medication records and draw on the medication counter. New day records read their own counter without advancing it. The import also breaks when a log lookup finds no matching detail row. Imported days and details should carry the standard PC software prefix, their own table prefixes and their own counters, and missing log rows should be skipped.

Right now, when the import saves a day that already exists, each new detail row gets its Source from GenerateSource. The arguments are the integer value of SoftwarePrefix.TablePlus, the integer value of TablePrefix.Medikationen, and a counter read from the identity entry keyed by the integer value of MedicationTableList.Medication. That counter is read once before the loop, incremented for each inserted detail, and written back under the same key afterwards. The branch for a new day does the same for its details. The day record itself takes TablePrefix.Aktivsensor, and its counter comes from the ASAndSensormove entry. According to the comment there, that counter is only read, never advanced. The UpdatedSource of an updated day also uses the numeric TablePlus prefix.

This causes three problems. Activity sensor details are stamped as medication records. They consume numbers from the medication counter, so medication and activity sources draw from one sequence. Day records all reuse one unadvanced counter value. The numeric codes also clash with the rest of the app. The related repository and service code builds AS sources from enum names, SoftwarePrefix.PCM with TablePrefix.AS or Au with TablePrefix.ASM, and the profile picture code uses PB. Those places are moving to SoftwarePrefix.PC as well, so all writers need to agree on one scheme.

I will keep the call shapes and change only the arguments. Every place uses SoftwarePrefix.PC.ToString(). Details get TablePrefix.ASD and the counter keyed by MedicationTableList.ASMeasurementDetails.ToString(). Day records get TablePrefix.ASM and the ASMeasurements counter. That matches what the service layer already uses for new days. One option is to keep the numeric casts and just swap in different enum members. That would keep the mismatch with every other writer, so I am dropping the casts. The read, loop, write-back pattern for the detail counter stays as it is. It gives each Source in a batch a distinct number, as long as nothing else touches the counter in between. For the day record, I am relying on InsertIntoASMeasurements to advance the ASMeasurements counter, which is what the new comment will say. I still need to confirm that it really does.

There are a few edge cases. Duplicate details, meaning ones whose MeasurementTime matches an existing detail of the day, skip the insert and must not consume a counter number. Since Counter++ sits inside the non-duplicate branch, that still holds. The identity keys are now enum names instead of numeric strings. Existing stored counters under the old keys will probably not be found, so I need to check what GetLastUsedIdentity returns for an unknown key, probably a fresh starting value. Because ASMeasurementDetails is now a separate sequence, detail sources can no longer collide with medication numbers.

A second fix belongs in the log step. SelectASMeasurementsDetailsBySource can probably return null when no detail matches a source. Those nulls go into logList, are counted in logCount, and are then processed. I will remove the null entries before counting, so only real rows are handled. The enum members PC, ASD, ASM and the name-based MedicationTableList entries must exist. That happens in the enum definitions elsewhere, and whether TablePlus, Medikationen and Aktivsensor stay needs a check once other callers switch.

Tests should cover four things. Importing into an existing day produces detail Sources containing PC and ASD, numbered consecutively from the ASMeasurementDetails counter. Afterwards that counter has moved by exactly the number of non-duplicate details, and the medication counter has not moved. A new day gets an ASM Source from the ASMeasurements counter. Updating a day writes a PC UpdatedSource. Finally, a log source with no matching detail row is dropped rather than counted.